XMASTER records decode their text fields with a private helper inside XMasterFileRecord, so the reading of zero-terminated MetaStock text lives in only one class. The new MetaStock reading code (portfolio, security files) needs the same decoding, and it should be shared rather than kept as a private copy.

XMasterFileRecord has a private readXString. It walks the field's length, stops taking characters at the first zero byte, ignores anything after it, and trims spaces. That is XMASTER's convention for symbols and names. A new public module of MetaStock field helpers is coming in alongside readString, readShort, readMBF and the date readers, and it carries a readXString with the same signature and body. If the private copy stays, the module-level function is shadowed inside the class and the two versions can drift apart. So I delete the private one and let the record's calls resolve to the shared module function. I am not switching those calls to readString. That function keeps every byte of the field, so a zero-padded field would keep its trailing NULs and still have them after the trim.

Behaviour should not change. The parameters stay ByRef with the same meaning, so callers compile as they are. I still need to check that every readXString call in the class picks up the module version and that nothing relies on the method being an instance member. A test should take a field with text, a zero byte and then more non-zero bytes, and check that the string stops at the zero and is trimmed. It should also check a field with no zero byte at all, which should come back whole and trimmed.